The AsyncBridge helpers that shape editors and form controls use to await their inner tasks have meaningless names, 鲁<T> and 鴄. Call sites in this class, such as RunSequentialCommandAsync and the conditional branches, are hard to read and review. The helpers should carry one readable name shared by the generic and non-generic forms, with no change in behaviour or ordering.

In AsyncBridge, 鲁<T>(UiJob, Task<T>) and 鴄(UiJob, Task) both just return the task they are given. Their names say nothing about what they are for, so a reader of this class has to look up the definitions to learn that nothing else happens. I'll give both one name, Join, as overloads. One distinguishes them by the Task<T> versus Task parameter, and the existing calls already give the type argument, as in Join<bool>. I'm not adding a generic constraint or a single catch-all method, because either would change how the calls resolve for no gain.

This file has six calls to update. The same renames are needed in the shape selection controller's EndEditAsync and CancelEditAsync, and probably at other call sites I still need to track down. Wrap, Await and WrapResult are separate helpers and keep their names. Behaviour must stay exactly the same. In the first method the first step is still awaited before 腍.ꀖ(鯾()[0]) is checked, and RunSequentialCommandAsync still runs ValidateAndApplyAsync after SelectAtAsync whatever the first call returns. A test should confirm that both orderings hold and that the build resolves each overload correctly.